On a video workout's pause screen, the Training Mode switch (and the ActivePulse switch) do not behave as they should on a treadmill that supports SmartAdjust and ActivePulse. The workout is never registered with the workout feature service, so these in-workout checks and the scaling mode have no workout to work from. The pause screen should offer Training Mode, start in the user's setting, and let the switch turn it on.

The container setup builds the in-workout interactors, such as the system volume interactor, and then the RecoveryStateManager. It never tells IWorkoutFeatureService that a workout is starting. The handlers' smart adjust link does make that call, but this container path apparently does not go through it for a video workout. So the feature service's in-workout checks behind the pause screen switches, and its scaling mode, have nothing to start from. I'll call WorkoutStarting right after the volume interactor. I pass the workout, runner.RunContext.Context, the type, the ActivePulseEnabled and SmartAdjustEnabled flags from IPersonalTrainingSettings, and whether console.LatestBasicInfo reports a recoverable workout. A null LatestBasicInfo should count as false.

I'll resolve both services with TryResolve, the same way the volume facade is resolved, so hosts that don't register them still work. I should check that the handlers' link doesn't also call WorkoutStarting for the same workout, because a second call could reset state. The test should start a video workout on a treadmill whose flags enable SmartAdjust and ActivePulse, pause it, and assert two things: smartAdjustButton shows unchecked, and after a click it shows checked with no crash.